The saved mouse sensitivity only applies to the car camera. When the player is on foot, the free-look camera ignores the setting and keeps its own turn speed. Loading settings, whether a saved value or the default of 2, should set both cameras alike.

When settings load, PlayerCanvas reads the stored sensitivity and truncates it to one decimal with (int)(value * 10) / 10f. It then writes the result to PlayerMain.Instance.currentSensivity and to s_FreeLookCamCar.m_TurnSpeed. If nothing was ever saved, both get 2. s_FreeLookCamPlayer is never touched, so on foot the turn speed stays at whatever the camera was set up with. That is the whole bug. The fix is to assign s_FreeLookCamPlayer.m_TurnSpeed next to the car camera in both branches, using the same truncated value or the same default.

I could make the cameras read currentSensivity themselves. That would mean editing the camera script, and both cameras expose m_TurnSpeed directly, so setting it in the same place is the smaller change. The slider's change handler probably pushes the value only to the car camera too, and it still needs a look. The existing test that loads a saved 3.2 should also assert that s_FreeLookCamPlayer.m_TurnSpeed is 3.2. Ideally another test covers the default of 2.